When a mission zip is opened, Document.pdf, package.xml and XSOutput.xml must be found through our own lookup, which matches by name only and ignores case and folders. The plain method-call form may not clearly bind to that helper, so packages could fail to load.

Right now the archive is probed with archive.FindEntry(...) in extension-method form. Per the comment, the intended behaviour is to match by entry name only, ignoring case and any folder inside the archive. The method-call form leaves the compiler to choose among any FindEntry it can see. If another candidate is in scope, the call could fail to compile as ambiguous or could quietly bind to a different lookup. That other candidate might be an instance member or another extension brought in by the work in other files, though I still need to confirm which. Calling ZipArchiveExtensions.FindEntry(archive, name) directly fixes the binding at this site without changing any behaviour. Renaming the helper or juggling using directives would also work, but either touches more code than these three calls need.

The null checks stay as they are, so a missing entry still skips the MissionForm.FromZipEntry branch. I should search for other archive.FindEntry calls that have the same exposure. A test should cover a zip where the three files sit in a subfolder with different casing and confirm they are still found. It should also cover that leaving out any one of them keeps the block from running.